The "print to PDF" action for this report does nothing today: the user clicks it and no file appears. It should let the user pick a destination, write the report there, and keep report numbering consistent with normal printing. Page layout is also off when the origin is at the margins, because the width is taken from the margin height.

PrintToPDF has an empty body, so the menu action silently does nothing. Other report printers in this namespace need the same thing, so I'll follow one shape everywhere. First I set printSettingExtensionReference and ask ChoosePDFFile for a path and printer, returning early if it gives null (the user cancelled). Then I set printAction, build a fresh PrintDocument wired to Pdoc_PrintPage, and hand it to PrintToPDFFile. Afterwards I save the report number under SET_Print_RaportId and reset correctNumber to 0 and currentRaportNumber to 1, as after a print. I'm not hooking EndPrint here unless this class actually has a handler; that still needs a look.

In Pdoc_PrintPage, pageWidth uses marginBounds.Height when OriginAtMargins is true, which is a copy-paste slip. It should be marginBounds.Width. The same slip exists in the sibling printers and gets the same fix. A test should check that cancelling the dialog writes nothing and doesn't save a number. It should also check that with OriginAtMargins on a non-square page, the layout uses the margin width.